In the Select_Friend window for starting an exploration, the check toggle on a friend's slot does nothing when tapped, so a player can only set out alone. Tapping a friend's check should tick that friend to take along, and tapping again should untick them. The exploration the server records should then list the chosen friend as a helper. It matters because exploring with a friend is part of the game.

Today the Select_Friend slots are built with a "check" child that carries only a UIToggle. Nothing forwards a tap on it to the slot, so the window's selection logic never hears about it. The only exploration test confirms with no selection and checks price and ExploreId. I plan to give the check a small component that acts like NGUI's UIButtonMessage. On OnClick it sends a configured functionName, here "Select_Slot", to the slot and passes itself. I will use SendMessage with DontRequireReceiver so a missing handler doesn't throw. Adding a click handler to UIToggle would be the other route. But the game's own code probably expects a button message naming Select_Slot, and copying that keeps the real handler in charge. I also need to add the check's OnClick to the Select_Friend entry in the scene's list of tappable things, so tests can tap "obj_Grid/slot<n>/check OnClick".

I'll turn the solo test into a friend test. It creates a second user with NewUser and makes the two mutual friends in the Player setup callback. It then taps slot1's check before ConfirmSelect and Confirm. It should pin that user.Running.Helpers is exactly that friend's Uuid, and that the 50 money charge and the matching server balance still hold. Whether slot1, and not slot0, is the friend depends on how the grid is filled, which still needs a look.